When the user moves to another purchase return from the toolbar while one is being added or edited, the save-changes prompt should behave exactly as it does in the main purchase form: save when the user agrees and drop the change when they don't. The form's steps for deleting a line or serial, changing tabs and showing the totals should reach the same routines as the main purchase form, so all parts of the form act as one.

Today StopEvent has its own copy of the save prompt. If trackChanges (agyi) is set and BindingContext[ahbq] has rows, it asks through agxx.SendMessageBoxR while adding or editing. On No it clears agyf and calls CancelChanges, otherwise it calls SaveRecord. Outside add and edit it cancels. Then it clears agyf and sets agyh. This copy can drift from RestoreRecord, which handles the same question in another part of the form. It also relies on ahbq, which until now was a fresh, unbound DataView, so the Count check probably never matched the real records. Several steps that other parts of the form call also have no body here: AddReconClearRow, CalcAmount and FirstTextData. I also need to bind ahbq, ahbr and agxv to dvPurchase, dvVendor and dvPurchaseDetail. I need to expose the flags under the names RestoreRecord uses (isAdding, isEditing, handleEvents, isIdle and the others), make tabMain point at tabControl, and wire chkVoid and tabControl's click.

I am making StopEvent a one-line call to RestoreRecord rather than keeping two versions of the prompt. I still need to check that RestoreRecord covers all the same branches: the empty-list case, cancelling outside add and edit, and resetting handleEvents and isIdle afterwards. The missing steps become thin forwards: AddReconClearRow to NewRecord, CalcAmount to SubTotal, and FirstTextData to ahpl. A test should move records from the toolbar during an edit and answer both Yes and No. It should also move records with no pending edit, and change tabs to confirm that the totals are worked out again.